The tutorial method that adds a step takes optional parameters for the step's display type and its video, currently named displayType and videoID. Tutorial set-up code that passes these by name as stepType:= and VideoTutorial:= probably does not compile against it. The step-adding call should accept those two names, keep the same defaults (HighlightAndCover and VideoTutorial.Home), and still store the values on the new step's DisplayType and VideoID.

Right now the signature declares displayType As TutorialStep.DisplayTypeEnum and videoID As VideoTutorial. The object initializer copies them into .DisplayType and .VideoID on the new TutorialStep before it goes into steps. Nothing about the behaviour is wrong; only the parameter names don't match what callers pass by name. I could change every call site instead, but those calls likely read naturally as they are. Renaming the two parameters fixes them all at once. Positional callers are unaffected because the order and types stay the same.

The awkward part is naming a parameter VideoTutorial, the same as its enum type. VB is case-insensitive, so inside the method the parameter shadows the type. The As clause is still read as a type, but the default expression VideoTutorial.Home would try to resolve against the parameter. I'll fully qualify it as Global.TorbeRix.NET.VideoTutorial.Home. In the initializer, .VideoID = VideoTutorial then means the parameter, which is intended. I still need to check the rest of the method body for any other reference to the VideoTutorial type, because that would now bind to the parameter too. A test should call the method with stepType:= and VideoTutorial:= and check that the step's DisplayType and VideoID carry those values. It should also omit both and check that they default to HighlightAndCover and Home.